The barracks recovery time in the map summary is built by multiplying a per-unit time by the number of destroyed units and cutting the result down to whole seconds, so fractional values can drop time. Unit barracks times should be whole seconds, and the total should be exact.

Right now `sekunnit` comes from `Varasto.Yksiköt[hyökkäysaalto.yksikkö].barracksAika * havitetty`, with an `(int)` cast around it. That means `barracksAika` is probably a floating-point value. The cast truncates rather than rounds, so a product such as 2.9999 becomes 2 and the summary quietly loses a second. Barracks times are meant to be whole seconds, so I'm changing `barracksAika` to an integer type where the unit data is defined and loaded. After that the multiplication is plain integer arithmetic and the cast has no job, so I'm dropping it here. I'm not switching to `Math.Round`: that would only hide the imprecision at this one call site while the stored type stayed wrong.

Everything else that reads or parses `barracksAika` needs a look so it compiles and doesn't keep float handling. The `sekunnit > 0` check still hides the line when nothing was destroyed. I'd also glance at overflow if `havitetty` can get very large. A test should check that N seconds times k destroyed units gives exactly N·k seconds, and that zero destroyed adds no time entry.